The XML reading helper tracks "last empty element already reported as closed" in one static field shared by every reader and thread. Two readers used at once, or in parallel, corrupt each other's state and skip or repeat elements. Each reader should keep its own marker.

Right now `wasEmpty` is a single static string. When the current node matches `closingElement` and is an empty element, the helper checks it against that string. If they differ, it records the name and returns null, so the caller sees the element as closed. On the next call it clears the marker and reads on. Because the field is shared, reader B can overwrite or clear the marker that reader A just set. A then reports the same empty element as closed twice, or never moves past it. Threads make this worse, since the read and the write are not atomic.

I'll key the marker by the `XmlTextReader` instance in a `ConditionalWeakTable`. That gives per-reader state without changing the extension method's signature or making callers hold anything, and it won't keep finished readers alive the way a plain dictionary would. A thread-static field would still mix up two readers on one thread, so I'm not using one. The table has no set operation, so updating means Remove then Add. A missing entry comes back as null, which matches the old "no marker" state. A test should interleave two readers over documents with same-named empty elements and check that each sees every element closed exactly once.